The OCR service passes a bare literal 3 to the qpdf merge call to mean "qpdf only warned". The qpdf service already knows this exit code. The two should share one definition, so the OCR merge cannot drift from how the rest of the engine reads qpdf's exit codes.

TesseractOcrService runs tesseract once per page and gathers the per-page PDFs. It then merges them with qpdf using "--empty --pages … -- destination". It calls ToolProcess.RunCheckedAsync with a trailing 3, which probably tells it to accept that exit code as success. QpdfService already has WarningsExitCode = 3, with a comment saying 0 means all is well, 3 means only warnings and 2 means errors. That constant is private, so the OCR code repeats the number without saying what it means.

I'll make the constant internal and reference QpdfService.WarningsExitCode from the OCR service, adding a using for IxtaRo.Engine.Qpdf. I prefer this to a second local constant, which would just be another copy to keep in sync. Internal only works within one assembly, so I still need to check that both classes build into the same one or that InternalsVisibleTo is set. Behaviour stays the same. A test could confirm that a merge exiting with 3 still succeeds and one exiting with 2 still throws.